The Hikvision access-control driver contains local variables with misleading or meaningless names. One example is the misspelled "weekPlane" in the week-plan builder, and others include "result2", "tmp", "stuff" and "dd" elsewhere in the driver. These names make the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In createHikWeekPlan the local holding the NET_DVR_WEEK_PLAN_CFG is called weekPlane, which is almost certainly a typo for weekPlan, since the method itself is named for a week plan. The object has byEnable set to YES and a struPlanCfg array of MaxDaysPerWeek * MaxSegmentCount segments. The always-on branch writes one enabled segment at index day * 8. The interval branch writes either a begin/end segment or a disabled segment at day * MaxSegmentCount + interval. The method then returns the object. The fix is purely a local rename covering the declaration, both writes into struPlanCfg and the return. The name is local to the method, so nothing outside it refers to it. I am deliberately not touching the hard-coded 8 in the always-on branch. The comment already notes that it only agrees with the other branch while MaxSegmentCount is 8, and changing it would mean a behaviour change outside this cleanup.

The same sweep covers several other files in the driver. In the person create path result2 becomes personResult. In the temperature description helper tmp and tmp1 become temperatureText and maskText. In the fingerprint API dd becomes freeHikFinger and stuff becomes fingerPrintStatus. All of these are local renames, so the compiler catches any reference I miss. No test should change. The existing week-plan tests, if there are any, should still pass unchanged, which confirms the segment layout is the same.